The module permission management page no longer compiles. The shared admin library it depends on has moved its request, context, error-message, label and admin-helper types, and its code-uniqueness check, from the old Hdh prefix to a new naming scheme. The model-type enum's member names have changed too. This page still uses the old names everywhere. I want the page building again against the current library, and behaving as it does today. That covers module add, edit, delete and reorder, permission-detail management, and the duplicate-code checks. It also covers the rule that only column and article models show a permission link.

The page has two entry points. HdhFileAdmin handles the module list and its add/edit ("addok"), delete ("del"), move up ("upp") and move down ("dnn") actions. HdhAdminGnmx manages the permission entries under a module. Both take the global request object and the per-request context object. Each mutating branch first calls the demo-mode guard, AdminIsDemo. The add/edit branches then ask the admin helper whether a code already exists. They pass the record's own id when editing and 0 when inserting, and the last argument is 1 only when editing a permission entry and 0 otherwise, including inserts of permission entries. These calls go through HdhAdminMain.HdhQxbhIsExist. The error strings come from an HdhAllCw instance, and an HdhAllXm instance is created alongside it.

The shared library now exposes these as BeltedorEnGlobalRequset, GetBeltedor, BeltedorAllCw, BeltedorSetXm and BeltedorAdminMain, and the existence check is BeltedorQxbhIsExist. The other admin pages that consume the same library need the same rename. That includes the context's site property, now GhCallalorBeltedor, the sex enum, now BeltedorXb, and AllVar.BeltedorApiGzpt. So this page is one of several consumers that have to follow. The list view also tests the model type against BeltedorMxlx members. Those members are now named 网站 and 办公 rather than 子栏目模型 and 文章模型, so that condition has to reference the new names.

I'm keeping this a pure reference update. The page's own public methods, HdhFileAdmin and HdhAdminGnmx, keep their names. Callers elsewhere dispatch to them by those names, and renaming them would widen the change beyond what the library move forces. The type created alongside the error-message type becomes BeltedorSetXm, not a like-for-like BeltedorAllXm. I'll still need to confirm it offers whatever members haz is used for further down the page. Otherwise the replacement would compile only by accident, or not at all.

The main edge case is the permission-link condition. The comment says only column and article models carry permission entries. That holds only if 网站 and 办公 sit at the same underlying values that 子栏目模型 and 文章模型 had. The stored CallalorMxlx values are compared as enum values. I still need to check the enum definition to be sure the link appears for the same rows as before. If the new names describe something else, the comment will read oddly and may need updating. The duplicate-code checks must keep their exact argument order: own id on edit, 0 on insert, and 1 on a permission-entry edit versus 0 elsewhere. Only the method name changes.

Nothing else in the page's logic should change. That covers the SQL built for the update and insert paths and the quote escaping with Replace. It also covers the FunTsxx and FunHistoryBack messages and the parent reload after saving a permission. Lines that already use Beltedor-prefixed types, like BeltedorAllTs and BeltedorEnCallalorGnqx, stay as they are. Any remaining Hdh-prefixed type references in parts of the page I'm not editing still need a look so the build is clean.

For testing, I'd first confirm the page compiles against the library. Then I'd exercise add and edit of a module with a duplicate code and with its own unchanged code. I'd do the same for permission entries, checking that edit-in-place is accepted and real clashes are rejected. Demo mode should still block every mutating action. The permission link should appear for exactly the same model types as before.